The lab object setup scripts set their per-axis position and rotation limit types with bare integers (0, 1, 2). A reader cannot tell which number means which kind of limit. Setting a wrong value by mistake is easy. The limit type settings should say what they mean, and they should read the same way in every object script.

In this script's setup, right after the linkToProperty is added to labObj, the three Euler-angle limit types are set to 1 and the three position limit types to 2. Many other object scripts do the same, and a few use 0 for some axes, such as the Y rotation of the ruler, the Z rotation of the nail and the foil. The numbers only make sense if you already know the convention. I read 1 as "fixed", which fits rotations being locked at limitMinEulerAngles. I read 2 as "interval", which fits positions being clamped between limitMinPosition and limitMaxPosition. I read 0 as "none".

I'll use the named values ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL at every call site. The mapping must stay exactly 0, 1, 2. A mismatch would silently change how objects are clamped. Before relying on it, I still need to check the type and values that the limit fields expect. Behaviour should not change. A check that the objects keep the same rotation lock and desk bounds after setup would pin that down.